The frame collection on AnalysisData is named `ctb`, which says nothing about what it holds. Every piece of code that looks up a frame by id, whether results, loads, drawing or beam creation, has to read it. The collection should have a clear, descriptive name so the code is easier to follow and maintain.

In this file the concrete beam utilisation summary walks mElements. For each id it fetches the SAPFrame from mSAP.AnalysisData.ctb[id], or uses null when mSAP is null. The name `ctb` is unclear. The same lookup is copied across the column utilisation summary, the other result sets, the frame loads, the drawing loops and the beam creation helpers. I am renaming the member to mFrames, in line with mSapNodes, rather than adding a wrapper accessor that would leave the cryptic name in place.

This is a pure rename, so every use has to move together, including the Last and allocateID calls. Otherwise the build breaks. Other cryptic members such as ctz and csw stay as they are for now. A comment in the drawing code mentions the old name, and I need to update it too. Behaviour should not change: the null guard on mSAP and the null returned for empty slots stay the same. A clean compile plus the existing result-set tests should be enough to confirm it.